The import/export tests, including the external tournament import test (FFE and chess-results), run against a hand-rolled in-memory repository. It only holds object lists, so the tests pass while checking the very objects they changed themselves. They never prove that an import, a sync or a CSV/TRF export works once data is saved and read back through the real persistence layer. I want these tests to run against the same real test database the tournament tests use. Every assertion should then check freshly reloaded data, so that saving, reloading and the sync of an imported tournament are actually verified.

Today `ExternalImportTests` builds an `InMemoryRepositories` object and passes it as both tournament and player repository to `TrfImportService` and `ExternalTournamentImportService`. It then reads results straight from `repo.Tournaments` and `repo.Players`. The sync part of the test changes a game result to `NotPlayed` and drops a round with `t.Rounds.RemoveAt(3)` on the in-memory instance. After `RefreshAsync` it checks that the same `game` object got its result back. Because the repository hands out shared references, this shows only that the service changed an object in memory. It does not show that the change was saved, or that a reload would see it.

The fix is to use the `TestDatabase` helper from the tournament tests namespace, which exposes `db.Tournaments` and `db.Players`. Every read goes through the repository API: `GetByIdWithAllDataAsync` for full graphs, `GetByIdAsync` for a simple field, and `GetAllAsync().Count` for player counts. I considered keeping the fake and making it copy its entities on read. That would only imitate the database, and maintaining it would be a second job. The shared fixture in `TrfTests` has to move too. `SmallTournament(repo)` becomes an async `SmallTournamentAsync(db)` that adds players and the tournament through the repositories and returns a reloaded instance. `CsvTests`, `TrfTests` and this test then all call it.

The sync scenario needs the most care. To clear a result locally I now have to persist it with `db.Tournaments.UpdateAsync(t)` before calling `RefreshAsync`, and then reload the tournament. I look the game up again by `game.Id` under `t.Rounds[1]`. I assert that the forfeit result came back, that there are still 4 rounds and 7 registrations, and that `LastExternalSyncAt` is set. I am dropping the round removal. Deleting a child round through an update of the parent probably depends on how the repository handles orphaned rows, and that is not what this test is meant to cover. Instead I count all games across rounds and expect 12. That pins down that a refresh against real storage updates existing games rather than adding duplicates. It is a failure mode the in-memory fake could never expose.

Other adjustments follow from real persistence. In `CsvTests` the target registration should carry only `PlayerId`, not the tracked `Player` object, because that player is already saved. After `ImportAsync` the target must be reloaded before its registrations are checked. The CSV export probably needs fixed formatting for points and Buchholz, using "0.##" with the invariant culture. Values read back from the store may print differently from the in-memory ones, and the header and row assertions should not depend on that.

The tests should pin down several things. The FFE preview reports 7 players, 7 new, 5 rounds, 3 completed and no existing tournament. The chess-results import stores the name, the external flags, the `Standard` type and 7 registrations. The later FFE import matches the same 7 players by name and applies the `Rapid` override. The second preview sees the existing tournament. The refresh restores the result without duplicating games. Unknown URLs, and refreshing a tournament that was not imported, both still throw `NotSupportedException`.